Updating a report template fails with an ArgumentException whenever the database raises a validation error against htmlTemplate or sqlQuery. The parameter name cannot be mapped to its property, so the user never sees a proper field-level error. Both names should map like every other field.

The update command sends reportTemplateID together with the other fields. It also sends htmlTemplate and sqlQuery, with a null branch for each. MapDbParameterToBusinessEntityProperty has cases for the other parameters, maxTubeNumber among them, but none for these two. So any lookup for htmlTemplate or sqlQuery drops into the default branch and throws ArgumentException. The comment above the null check even warns about this. The cause is simply two missing cases.

I could special-case these names in the caller or make the default branch more lenient. That would hide real typos in other parameter names, though, so I'd rather add the two cases, returning HtmlTemplate and SqlQuery, and drop the warning comment. The same gap shows up in sibling data-access classes. The other report template mapper also needs the pair, and the test, dynamic field template, inspection location, batch and standard mappers each lack a name they send. Those should be fixed together, keeping exact casing such as NoOfInstruments and StandardNumber. A test should check that both names map to their properties and that an unknown name still throws.